When saving a test type, a rejected terminal check wipes the test's terminal list, so the previously saved high and low terminals are lost. The old terminals should stay untouched until the new ones pass validation, and this holds for every test form.

Right now, after reading the parameter, this method assigns a fresh empty list to `_test.Terminals` before it fetches the high and low terminals and runs the intersection check on their `Used` strings split on ';'. If that check throws, the method exits with `Terminals` still empty, and the test loses its terminal data even though nothing new was accepted. I move the assignment of the new list to after the check, right before the two `Add` calls. High still goes in first and low second, so any reader that expects that order is unaffected.

I don't reset the list in a catch, because the new list would still be created before the check. The sibling test forms have the same pattern, including one that validates the x pair and adds two entries, then validates the y pair and adds two more, and they need the same reordering. A test should make the intersection check fail and then assert that `Terminals` still holds its earlier entries.